Across the mini-game scripts, MailShooter among them, spawning a particle effect and hooking its completion callback takes two lines: a throwaway local holds the instantiated ParticleSystemCleaner only so the next line can attach a handler. The same pattern of one-use temporaries shows up elsewhere, such as quaternions and mouse components. I want these collapsed into single expressions so the scripts read more tightly and consistently, with exactly the same runtime behaviour.

In MailShooter there are three places where an effect prefab is instantiated at eventTarget's position: the good effect and the bad effect, both wired to EffectDone, and the explosion on a bee hit, wired to ExplosionEffectDone. Each stores the result in a local `eff` that is used once, to attach a ParticlySystemDoneDelegate to ParticleSystemDone. Because Instantiate on a typed prefab already returns the ParticleSystemCleaner, I can subscribe directly on the call's result. Evaluation order stays the same: the object is created first, then the handler is attached, in one statement. I also drop the `eff` names declared in both the if and else branches, which tidies things without changing scope.

I'm keeping the explicit `new ParticleSystemEvent.ParticlySystemDoneDelegate(...)` wrapper in this file rather than switching to method-group syntax. That keeps the edit purely structural, even though some sibling scripts already use the shorter form. Nothing else in this file references `eff`, so no other lines need to change. The same rewrite applies to ButterflyWords, BirdGame, SummerWinterPuzzle, MatchVowAndCons, KitchenStuffOrdering, NumberPuzzle and SnailGridLevel, where rotation, GetChild and GetOrAddComponent temporaries get inlined too. There's no new behaviour to test. A play-through check should confirm that each effect still spawns at the target's position and that EffectDone and ExplosionEffectDone still fire when the particles finish.